The neighbour search that finds lasers and movable objects near a proposed position is hard to read. The ground-plane projection is written as a multiplication by zero. The movable-object radius appears as the opaque literal 0.040000003f, while the nearby comment speaks of "0.2 squared". A redundant cast sits on the laser reach distance. Please make this code say what it means, in both the callback variant and the variant that returns the first match. Blocking behaviour for lasers and movable objects must stay exactly as it is today.

Both search loops copy each object's Translation into goXZ and drop the height by writing goXZ.Y * 0.0f. In a laser's X range they clamp goXZ.X onto the beam. They then compare squared distances: 0.36f for lasers, 0.040000003f for movable objects. The comment already says 0.6 squared and 0.2 squared. A bare 0.040000003f is only the float value of 0.2f times 0.2f, and a reader has to work that out. Writing it as 0.2f * 0.2f states the radius directly. The compiler folds it to the same constant, so the comparison does not change. I am leaving 0.36f as written because it is already readable next to its comment.

For the height, assigning 0.0f says "project onto the ground plane" plainly. The only case where it differs from multiplying by zero is a NaN or infinite Y, which would have produced NaN before. That is not a meaningful position, so a clean zero is at least as correct. ReachDistance is cast to float before being added to goXZ.X. It is probably already a float, so the cast adds nothing, but I should check its declaration before dropping it. If it turns out to be a double, dropping the cast would still compile, but the comparison would then be done in double.

The same edits go into both loops so they stay in step. In the returning variant the control flow stays as is: a movable object returns at once, and a laser is only kept as the fallback in ret. A test should pin the boundaries. An object just inside and just outside 0.2 units should be found and not found. A laser beam should block along its whole reach, but at or beyond its endpoints only within 0.6 units of the emitter, since both X comparisons are strict.